The controller that handles MLFF tag data names its local `MLFFTag` variable two different ways: `mLFFTag` in the method that polls the tag service and `mlFFTag` in the method that accepts pushed tag data. Neither spelling follows the camelCase used elsewhere, and the mismatch makes the two similar code paths harder to read and search. Both places should use one consistent, conventional name. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

In this controller there are two places that deserialize an `MLFFTag` with `JsonConvert.DeserializeObject`. One reads the body of a successful HTTP response. The other reads the incoming request body through a `StreamReader`. Both check `success.Contains("true")`, check that `data` is non-null and that `data.Count > 0`, and then use the tag list. The first picks the last tag, filtered by `LANE_ID` when `Config.LaneName` is set. The second loops over every tag and calls `SqlLiteLogic.SaveMLFFTag`. The local holding the result is `mLFFTag` in the first block and `mlFFTag` in the second. Those are inconsistent casings of the same acronym, so a search for one misses the other.

I'll settle on `mlffTag` in both methods. It treats the acronym as one lowercase word at the start of a camelCase local. Renaming the `MLFFTag` type or the `MLFFTagDetails` type would go further than I want. Those names are probably referenced from other code and possibly from serialization, so I'm leaving them alone. The same goes for `LANE_ID`, `MODE`, `success` and `data`, because they have to match the JSON payload.

These are method-local variables, so nothing outside each method sees them. Every use within each block has to change together: the declaration, the condition, the `Where`/`LastOrDefault` lookups in both lane branches, and the `foreach` source. Missing one would simply fail to compile. No test should notice any difference. It is enough that the project builds and that the polling and push paths still save and select tags exactly as before.